When File > New reads a sensor workbook, its warnings (skipped sensors, or a sensor group that names an unknown sensor) appear in the output but cannot be relied on to reach the log that is saved beside the project. That log should hold the same warnings as the output, so users can review what the import skipped after the session.

The import entry point, SensorImportFromExcelSheet.ReadSensorDataFromExcel, takes the dike and a message list. The project keeps its own list in DamProjectData.CalculationMessages, and DamProject.SaveCalculationLogToTextFile writes messages to a log beside the project file. I want to pin down that this path works end to end. Reading the workbook into the project's own message list and then saving that list should give a log that contains the warnings. Those messages should also match LogManager.Messages, which is what the output shows. Checking only the in-memory list would not prove the saved file gets them, and checking only the file would not prove output and log agree. So the test checks both. I still need to confirm that the import actually puts its warnings into the list it is given, and not only into LogManager.

The test builds a dike with location LOC1 and uses the fixture's workbook. It derives the project path by giving that workbook a .damx extension, and expects the log at the .log.txt extension of that path. It asserts the texts "sensor 'AS452' is skipped", "sensor 'X1' is skipped" and "group 2 names unknown sensor '99'". It deletes the log file right after reading it so no file is left behind next to the test data. The project is disposed through using.